The combined "CA y SRL" box on the company-type form gets an "x" for companies whose type is NoEspecificado. It does not get one for an actual Compañía Anónima. The box should be marked for CA, SRL and SociedadAnonima, so that CA filers get a correct form and unspecified companies are not mislabelled.

TipoDeSociedadCAySRl returns "x" when clsCompaniaActual.TipoDeSociedad is NoEspecificado, SRL or SociedadAnonima, and a space otherwise. The box is meant for CA and SRL, so NoEspecificado looks like a wrong enum member that was put where CA belongs. It probably dates from when the eTipoDeSociedad enum had no CA member. The fix is to test eTipoDeSociedad.CA instead of NoEspecificado and to reword the summary comment to match. I could just add CA and keep NoEspecificado, but that would still tick the box for a company with no declared type, and that is the misreport I want gone. SRL and SociedadAnonima stay exactly as they are.

The related files are moving to renamed enum members such as eTipoDeTarifa.TarifaN1 and ePlanillaDPJ26.F2006, so CA probably sits in that same updated enum set. That still needs a check. I also need to check whether any other box method is supposed to cover NoEspecificado now. A test should confirm "x" for CA, SRL and SociedadAnonima, and a space for NoEspecificado and for the other types.